The timetable defaults for the on-time and off-time windows (60 and 300 seconds) are hard-coded as bare literals in several spots of the operating timetable model: the field initialisers and the fallback used when no timetable is given. If they drift out of step with the defaults used elsewhere in timetable variance handling, displays and banding would disagree. Each default should be defined once and shared.

Today the model's OnTimeSeconds and OffTimeSeconds fields start at literal 60 and 300. OperatingTimetableModel.Build repeats the same literals as the fallback when the timetable argument is null, and then passes them through TimetableVariance.Normalise. So the same pair of magic numbers appears in at least two places in this file. It probably also appears wherever timetable data or normalisation logic sets its own defaults, and that still needs a look. If someone retunes the default window in one spot, the model and the variance logic could quietly diverge.

Since TimetableVariance already owns the normalisation of these values, it is the natural home for named defaults: DefaultOnTimeSeconds and DefaultOffTimeSeconds. I would point both the field initialisers and the null-timetable fallback in Build at them, rather than introducing separate constants local to the model. The values must stay 60 and 300 so that behaviour is unchanged. Other literal uses of 60 and 300 for this purpose probably belong on the same constants. A test should confirm that a freshly constructed model and a model built with a null timetable both report exactly these defaults after Normalise.